The customer relation card currently offers only two actions, Creditcard and Orders. Sales users also want to open the customer's card straight from there, so a third action, "Customer card", is needed after the existing two. The device tests for customers still assume exactly two actions, so they would wait forever or fail once the card grows. They need to expect all three in order. The way tests tap an action on the card also has to be usable by other test classes, such as the new order-history tests, not only the customer tests.

In the customer test class, several tests wait for the relation card by polling `Texts("item_detail_actions_container")` until it has exactly two entries. The card-layout test also asserts that those entries are "Creditcard" and "Orders". A private `Action(int index)` helper waits in the same way and then taps the nth `ImageButton` under the container. It relies on a private `All` that walks the view tree. The shared device helpers hold their own copy of that tree walk, nested inside `Texts`.

Once the card shows a third action, "Customer card", every `{ Length: 2 }` pattern stops matching. `Until` would then spin until it times out. So I change the layout assertion to expect "Creditcard", "Orders", "Customer card" in that order. The waits in the dashboard test and the edit test become `{ Length: 3 }`. I keep the exact length match rather than loosening it to "at least two". The exact count is what proves the new action is really there, and it also guards against a stray extra button.

The new history tests need to tap card actions and walk view trees too. Copying `Action` and `All` into that class would leave three copies of the tree walk. So I move both into the shared helper class as public statics, and `Texts` uses the shared `All` in place of its nested local function. The customer tests already import those helpers statically, so their calls still resolve once the private copies are deleted. The helper's doc comment now lists index 2 as Customer card, and its own wait expects three entries.

The edit test currently opens customer 0 and renames "Shop One" to "Shop One Utrecht" under C001. The history tests use Shop One as the customer with server-side orders, and they search it by the word "shop". Renaming it in a test that shares the seeded server could probably disturb them, depending on how the seed is reset between tests. To be safe, I move the edit test to customer 1. Its form shows "Beach Store", "Zeedijk 5" and "Peeters" in inputs 0, 1 and 16. The test saves "Beach Store Oostende" and checks the result through `GetCustomerByCode("C002")`. That matches the card test, which already shows C002 at "Zeedijk 5, Oostende" for Jan Peeters. I still need to confirm that nothing else asserts C002's name after an edit.

I also add a polling helper to the shared class that runs on the test's own thread. It suits service calls that wait for the main thread, where running inside `OnMainThread` would deadlock. It retries every 100 ms for up to 30 seconds by default, and then checks the condition one last time.

The tests should pin down the three action labels and their order, since `Action` taps by position and 2 must mean Customer card. They should also keep checking that an edit keeps the customer's code and saves under it. Any remaining `{ Length: 2 }` waits on the actions container elsewhere in the suite also need a look.